The metadata proxy defines its own trimmed copy of the ExtendedErrorCode enum, which carries only a few of the WSDL values. That type duplicates the one the partner proxy already provides. The goal is a single ExtendedErrorCode used by both proxies, so the metadata namespace no longer keeps a partial duplicate.

Right now `ExtendedErrorDetails` in the metadata namespace types its `extendedErrorCode` field and property as the local `ExtendedErrorCode`. That local enum is a hand-trimmed stub with only the six ACTIONCALL_* values. Its comment says it is used only on the errors of create/update/upsert/delete/renameMetadata, which nothing calls, and it keeps a few WSDL values because XmlSerializer needs at least one value. I want to drop the stub and point the field and the property at `CyneRex.Metadata.ForcePartner.ExtendedErrorCode` by its full name. Writing out the namespace makes it unambiguous and avoids adding a using directive to generated code.

The other option would be to keep the stub. That leaves two same-named enums, one of them incomplete. The XML namespace on the partner enum still needs a look, since serialization of this element may depend on it. These calls are unused, so the risk is low. A test should build the metadata serializer and check that `ExtendedErrorDetails` serializes without errors.